When the program starts hidden in the tray with the sync service on, sync ticks run over each other. Each later timer tick starts again while the earlier one is still awaiting, so the online server is connected to several times and rows can be pushed more than once. Only one tick should run at a time, whether the form is shown or hidden. This matters because a tick can take over half a minute.

Right now timer1_Tick uses pictureBox1.Visible as its only guard against overlap. It runs the tick only when the picture box reads false, sets it to true, and hides it again at the end or when a step throws. Every await inside lets the message loop run, so the timer keeps firing and depends on that guard. While the form sits hidden in the tray, Visible reads false for every control no matter what was assigned. The guard never closes, and each timer firing starts a fresh tick on top of the one running. I want a plain bool field, syncTickRunning, that is set at the start and cleared at the same place pictureBox1 is hidden. pictureBox1 then only shows the busy state. I keep its visibility updates for the UI. Checking the form's own visibility would not help, because the tick has to run while the form is hidden. The clearing has to happen on the error path too, or one failure would stop sync for good. Whoever clears pictureBox1 today on the exception path probably needs the same change, so that needs a look.

The test seeds three tables, saves local and sync settings, starts the service, and then launches the app without restoring it, so it stays in the tray. It deletes log.txt first. Once every table shows flags "1 0", "Connected to online server" must appear exactly once in the log, and each table must have exactly one online row. After that it restores the app, stops the service and waits for pictureBox1 to hide.